Tutorial rides and pace partner setup need an update. Choosing which tutorial ride to run has to be a separate step from building its scenario, so the chosen rider and entity types are available to the caller. Pace partner definitions must also pick up the reworked pace partner settings shape, which now exposes an ID and a W/kg value.

At present the tutorial branch makes one awaited call, GetRideTutorialScenarioAsync, and gets back an opaque scenario. The caller never learns which rider type or entity type was picked. The ride tutorial manager is moving to a two-step flow. ChooseTutorialRideAsync does the async choice and returns a tuple whose first element this code does not need, followed by riderType and entityType. GetRideTutorialScenario then builds the scenario synchronously from those two values. I am using that split here instead of keeping a single async wrapper, because it keeps the choice explicit. I only discard the first tuple element. The rest of CreateTutorial stays as it is.

The pace partner settings objects are also renaming fields. The lowercase id and customPower become Id and Wkg, so the mapping into PacePartnerRiderDefinition has to follow. Whether Wkg carries the same meaning as customPower, and how NaN for adaptive partners flows through it, still needs a check against the comment below. A test should pin the Wkg value passed through for fixed and adaptive partners.